In the consolidated card cell, a card whose expiry time has already passed shows its countdown and progress bar as if time were still left. The cell uses the distance from now to expiry, so a past expiry counts as remaining time. Expired cards should show zero remaining time.

In updateProgressBarWithPercentage, remainingSeconds is computed as the absolute value of old_expireAtTime / 1000 minus the current timestamp. The expiry is in milliseconds and the timestamp in seconds, so the division is correct. The Mathf.Abs is the bug. An expiry that passed 500 seconds ago yields 500 seconds left, and that value drives the timer and progress display. It also round-trips through Mathf.Abs, which takes a float, and that can lose precision on large values. I'll clamp with Math.Max(0L, …) instead. It stays in long arithmetic and maps any past expiry to 0. I'll also fix the doc comment, which currently describes the Abs behaviour as intended.

SmallCardCell gets the same clamp, and there the full-energy and animation handling changes with it. I should check whether this cell's completion path likewise needs to tear down a running cardExpireTime or reset a full flag once the remaining time reaches 0. It probably also needs `using System` for Math. A test should pin three cases: an expiry exactly at now gives 0, a past expiry gives 0 rather than a positive number, and a future expiry still gives the correct seconds.